The angle helper in PolygonUtilities hands back a double, while every drawing caller works in float. So call sites across the mapping, navigation, planning and drawing code each carry a (float) cast. The angle should come back as float, like the distance helper, so callers can use it directly.

Right now GetAngleBetween is probably typed as double. DrawObstructionLink and the tower-link rendering cast its result to float before using it as an angle. The code beside those casts assigns CalculateDistance straight to a float, so that helper already returns float. This means the (float) cast on distanceBetweenTowers is just noise. I'll change GetAngleBetween to return float and strip the casts at every caller, including the arrow drawing, label placement, heading and rotation code elsewhere. I can't add a float overload next to the double one, because C# can't overload on return type alone. A second, differently named method would leave two ways to do the same thing.

Float precision is plenty for degree angles used in rendering. Callers that pass the angle or distance on into double-typed parameters, such as GetCirclePoint with distance * .25, still compile through implicit widening. Any caller that relied on the double for further maths still needs a look. A test should pin GetAngleBetween's result for a few fixed point pairs, so the change of type doesn't shift values beyond float tolerance.